Calling Start on the processing server while it is already running should just be refused with the "already running" error. Today that refusal seems to disturb the server that is already running. A repeated Start must leave the running server exactly as it was.

Inside lock (guard), Start checks IsRunning inside the try block and throws a ProcessingException with ProcessingServerAlreadyRunning. That puts the refusal under the same handling as a real startup failure. The catch or cleanup path for that try still needs a look, but it probably undoes a half-finished start: it logs, tears down, and resets state. For a second call, that cleanup would act on the server that is already running. I plan to move the IsRunning check out of the try but keep it inside the lock. The exception then reaches the caller untouched, and the check stays atomic with the rest of Start. I considered special-casing this exception in the catch, but that is more fragile than never entering the try.

A test should start a server, call Start again, and expect a ProcessingException. It should then confirm that IsRunning is still true and that the accounts side still reports root processing.